The file uploader's blob read and write calls still build their `@FileId` parameter as the old `System.Data.SqlClient.SqlParameter`. The rest of the code is moving to `Microsoft.Data.SqlClient`, so these calls no longer line up and the uploader should use that client too.

In this file, two calls pass a `new SqlParameter("@FileId", FileId)` key into the SQL blob stream helper on `mcfu_UploadedFiles`/`FileStream`. One uses `SqlBlobAccess.Write` and the other `SqlBlobAccess.Read`. The unqualified `SqlParameter` resolves through whatever SqlClient namespace is imported. The helper these calls reach is probably switching to `Microsoft.Data.SqlClient` parameters, and the `SaveAs` overloads in the UI controls are switching their `PrimaryKeys` to that type as well. If they do, the old type would stop matching.

I plan to fully qualify both constructions as `Microsoft.Data.SqlClient.SqlParameter` instead of swapping a using directive. This file may still import other namespaces that expose a `SqlParameter`, and the qualified form avoids any ambiguity. I'll also add `using Mediachase.BusinessFoundation.Data.Sql`, which is probably where the blob access types will now come from. Other call sites that build these key parameters still need a look. A test should upload a file and read it back by `FileId` to confirm both the read and write paths still reach the right row.